WebRequestPoster.Post builds its own HttpWebRequest to send a JSON body and read the reply. That duplicates the project's shared HTTP helper. Posting JSON should go through that one shared path, so behavior and future fixes stay consistent across callers.

Right now Post creates an HttpWebRequest by hand. It sets the method to POST and the content type to application/json. It encodes the body as UTF-8, treating null as an empty string, and writes it with an explicit ContentLength. Then it reads the whole response back as UTF-8 text. This is a second copy of logic that the shared helper in JalnoTra.Common.Helper already provides through HTTPUtil.PostJSON, so any change to timeouts, headers or error handling would have to be made twice.

I'll make Post a thin delegate to HTTPUtil.PostJSON(url, body) and drop the System.IO, System.Net and System.Text usings, since nothing else in the file needs them. The public signature stays the same, so callers don't change. I still need to check a few things in PostJSON. Does it tolerate a null body the way the old `body ?? ""` did? Does it send the same application/json content type with UTF-8? Does it surface non-success responses the same way? A test should pin down null-body handling and that the response text comes back unchanged.